The coordinate parser in the reports graphics code misreads numeric data. Only digits and '.' count as part of a number, so negative values lose their sign, compact forms like "10-5" are not split at the minus, and exponent notation such as "1.5e-3" is broken into separate wrong values. Coordinates should be read with their correct sign and magnitude, so that shapes render in the right place.

The loop over `data` puts characters into a `CharBuffer` only when they are digits or '.'. Any other character flushes the buffer through `Convert.ToSingle` into `nativePoints` and is then thrown away. So '-' never reaches the number. 'e' and its sign also cut a value apart: "2e-3" comes out as 2 and 3. I'll keep the single pass but let 'e'/'E' join the buffer when a number is already being built. I'll track the previous character so that a '+' or '-' right after the exponent marker stays in the same number. Any other '-' flushes the current value and then starts a fresh buffer holding just the minus. This means "10-5" gives 10 and -5 with no separator needed.

A lone "-" can end up in the buffer, for example with "- ," or a trailing minus. That would make `Convert.ToSingle` throw, so both the in-loop flush and the final flush must skip a buffer that is exactly "-". A leading '+' outside an exponent is still dropped, which is harmless because the value stays positive. Tests should check: negatives after a comma or space; adjacent values like "1-2"; exponent forms with '-', '+' and 'E'; and a stray or trailing minus not throwing. They should also check that input with only commas and positive values parses as before.